The hidden Revit generic-model component takes a tag, but there is no way to set the resulting type's description. Users building IFC generic-model types want to give a description alongside the tag. Both values should end up on the created type, each in its own field.

Today the component reads a name, the geometry, the category and the tag from input 3. It then calls ggCreateRevitArchGenericModel.Create with the tag passed into the description-position argument, which fills the type's Tag. Nothing ever sets the IfcTypeProduct's Description. To support it, I read a string from input 4, which probably still needs to be registered as an optional text input. The default is an empty string, so leaving it unconnected gives an empty description.

I could thread the description through Create. But that argument slot already carries the tag, and changing Create's signature would affect other callers. It is simpler to assign gm.Description after the null check, so a failed build still leaves the document untouched. The stale comment about "descript" needs rewording. A test should build the component with tag "T1" and description "Desc1" and check that Tag and Description each hold their own value.